The test methods in the enemy tests class carry numeric prefixes, J15 through J23, and the class summary cites that same range. The numbers tie each test to a position in a numbered list rather than to what it checks. They also force renumbering whenever a test is added, moved or split. The same pattern runs through the level flow, player and screen test classes. I want every test named only by the behaviour it describes, and every class summary free of J-number ranges. Test output should then read as plain descriptions, and adding tests should never mean editing names elsewhere.

Each test in EnemyTests currently starts with a label from J15 to J23, followed by an underscore and a sentence-style description. Examples are J15_static_enemy_attacks_the_player_within_attack_distance and J22_spawner_respawns_each_slot_five_times_then_raises_the_objective_once. The class XML summary ends with "(J15 to J23)". The other test classes follow the same scheme: LevelFlowTests uses J1 to J9, PlayerTests uses J10 to J14 and ScreenTests uses J24 and J25. So the numbering is a single global sequence that spans all the files.

That global sequence is the problem. The description after the prefix already says everything a reader or a test runner needs. The prefix only adds ordering, and xUnit does not use it for ordering anyway. Any new enemy test placed between existing ones would have to take a number in the middle of the sequence or break it. Because the range runs across all the files, keeping it consistent means touching several classes at once. It is simpler to drop the numbers everywhere.

I will strip the "Jnn_" part and capitalise the first word, so Static_enemy..., Raptor_runs..., Patrol_runs... and so on. I considered keeping the numbers and only updating the summaries, or moving the numbers into a trait or attribute. Both options keep the brittle sequence alive, and a name that describes the test is already enough. The rest of each name stays exactly as it is, which keeps any searches or notes that match on the description still valid. The summary keeps its wording and just loses the parenthetical range. This is a rename only: the bodies, the [Fact] and [Theory]/[InlineData] attributes, and the parameters on the patrol and counter theories stay as they are.

The same edit applies in LevelFlowTests, PlayerTests and ScreenTests so that no J-prefix is left anywhere. In ScreenTests the first word is "iphone", which I will write as iPhone. In LevelFlowTests "hud" becomes HUD. None of the new names should collide with an existing method in the same class. Each description is already unique, so dropping the prefix should not create duplicates. I should also search the rest of the project for any reference to the old names, such as filters, run scripts or documentation. I cannot rule that out, and it still needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and runs the same number of tests as before. That includes every InlineData case for the patrol types and for the wolf, bear and boar counters, and each case should pass under its new name with the same result.